The SQLite data writers refer to tables and columns through enum members spelled in upper case with underscores, such as LEAP_DEVICE_TYPE and LEAP_DEVICE_TYPE_ID. This breaks the project's usual C# naming style and makes the writers inconsistent with the rest of the code. The writers also import a logging namespace they never use. The references should follow standard .NET naming, with the same data still reaching the database.

Today the writer returns SQLiteDBInfo.SQLiteTables.LEAP_DEVICE_TYPE as its table. Its dictionary builder adds two entries when objData is not null. Their keys come from calling ToString on LeapDeviceTypeTableColumns.LEAP_DEVICE_TYPE_ID and LEAP_DEVICE_TYPE_VALUE, and their values are objData.LeapDeviceTypeID and LeapDeviceTypeValue. Since SQLiteDBInfo's enum members are being renamed to Pascal case, I point this writer at LeapDeviceType, LeapDeviceTypeID and LeapDeviceTypeValue. The ModelInfo, ZoneButtonGroupTemplate, WeeklyEventSchedule and Zone writers get the same treatment, except that the ZoneButtonGroupTemplate writer still uses BUTTON_GROUP_TEMPLATE_INFO_ID. The Infrastructure.Logging using is unused here, so it goes.

The catch is that the keys are enum names turned into strings. After the rename, "LEAP_DEVICE_TYPE_ID" becomes "LeapDeviceTypeID", so the dictionary keys themselves change, not just the identifiers. I still need to check how SQLiteDBInfo and the writer base turn table enums and keys into SQL, and whether the schema uses the same enums. If the real column names stay upper case, the mapping has to come from somewhere other than ToString. A test should build the dictionary for a sample record, confirm each key matches a real column in the created database, and confirm a null record yields an empty dictionary.